Gameplay tuning for the player is scattered as bare numbers throughout the per-frame update: buffer windows, dive timing and speed, walk and sprint speed, stamina rates, acceleration, jump velocity and gravity. Several of these values are duplicated elsewhere. The HUD's dive-recovery bar divides by the dive cooldown, and the run animation divides by the walk speed. Retuning one copy silently breaks the others. I want these player values to come from one shared place that the rest of the game already reads from, with no change in how the game feels today.

Right now the player update hard-codes every movement and timing value. A hit press arms HitBufferTimer at 0.18, and so does a charged release. A set press arms SetBufferTimer with the same 0.18, and a jump press arms JumpBufferTimer at 0.24. Starting a dive sets DiveTimer to 0.36, DiveCooldownTimer to 0.90 and horizontal speed to 11.4, and a finished dive puts DiveRecoveryTimer at 0.14. On the ground, speed is 9.6 when sprinting and 7.4 otherwise. Stamina drains at 0.34 per second and refills at 0.32, and the refill rate is written twice: once in the movement branch and once in the dive/recovery damping branch. Acceleration is 36 grounded and 14 airborne, a jump sets vertical velocity to 8, and gravity is 20.5. The run blend then divides horizontal speed by 7.4 again.

That duplication is the real problem. Some numbers must stay equal to each other. The run blend's divisor has to match the walk speed. The HUD recovery bar divides DiveCooldownTimer by 0.9, which has to match the cooldown set here. Both stamina regen sites must agree. Nothing ties these together today, so a tuning pass that edits one of them desyncs the rest without any error.

I'll point each of these at named values on GameConfig, the same shared config that the ball physics, match simulation and AI are being moved onto. Keeping per-class constants on Player would be simpler, but it would leave the HUD reaching into Player for a cooldown and would split tuning across files again. Set and hit presses share one name, HitBufferTime, because they share a value today. That means they can no longer be tuned apart without adding a second name. I accept that for now.

I'm deliberately leaving some literals in place. These include the 0.20 minimum buffered charge, the 0.12 charge threshold, the 0.10 held-jump buffer floor and its 0.48 height check, the 1.6 upward pop on a dive, the damping rates, and the 1.2 run-blend clamp. They are local shaping constants rather than headline tuning, and pulling them out would only add noise. The comments that quote 0.14 s, 0.34/s, 0.32/s, 36 versus 14 and the 9.6/7.4 example stay true only if the config values equal the old literals. So the new fields must carry exactly 0.18, 0.24, 0.36, 0.90, 11.4, 0.14, 9.6, 7.4, 0.34, 0.32, 36, 14, 8 and 20.5.

Other code changes in the same pass. The HUD's dive bar will divide by GameConfig.DiveCooldown, so it stays in step with the player. Ball gravity 11.8, drag 0.055 and radius 0.24 are used by both the ball integrator and the landing predictor, and those move to shared names so the prediction matches the flight. The AI hit radius becomes GroundHitRadius, plus 0.08 where the old code had 1.56. I should still grep for other bare 7.4, 0.9 or 11.8 literals that mean the same thing.

A test should pin the behaviour as unchanged. Right after a dive starts, DiveTimer should equal DiveDuration and DiveCooldownTimer should equal DiveCooldown, with horizontal speed at DiveSpeed. A jump should produce the old arc for a jump velocity of 8 under gravity 20.5. Grounded running at walk speed should drive the run blend toward 1. The HUD bar should read empty at the start of a cooldown and full once it expires.